The base class for calendar views exposes its whole layout contract through cryptic two-letter methods such as KF, CF, PF, VF, RB, DF, HF and QF. Anyone writing or maintaining a view subclass has to guess what each one means, and overrides in the list, timetable and other views are just as opaque. I want every member of this contract to carry a name that says what it does: building elements, arranging, reacting to changes, hit-testing dates, and reporting the visible range. Behaviour must stay exactly the same, and every override and call site must follow.

Today CalendarViewBase defines a set of virtual and abstract members that every view overrides or calls. KF and ZF return the content and background elements. CF and PF invalidate and arrange. VF passes a change notification down to Children. RB returns the date under a point. DF, WF and MF return item, header and selected elements. HF and QF give the first and last visible dates, and TF and OF fall back to them. LF and YF are abstract and return today's date and the selected date. There are also helpers for range checks, scroll bar visibility and the recurrence-aware item match XB. None of these names tells a reader any of this, so every override in the subclasses is hard to review. The doc comments do carry the meaning; the names do not.

The fix is a straight rename in the base class and in every subclass and caller. I rename in place rather than adding descriptive wrappers that forward to the old members. Wrappers would leave two names for one virtual slot, and subclasses would keep overriding the short ones. The point of the work is that the override sites read clearly. Because the subclasses use the override keyword, the compiler rejects any override I miss, which makes a full rename checkable. The exception is a derived class that declared a member of the same short name without override. It would compile silently as an unrelated method, so I still need to search for that.

Bodies stay untouched, and some edge cases depend on that. The overlap check, renamed to IsAncestorOf, uses strict less-than and greater-than on both ends, so an item that only touches the range edge does not count. The visible-date check compares date.Date with inclusive bounds, so any time on the last day still counts. ContainsItemOnDate checks that the first visible date lies within the item's start and end, both inclusive. Invalidate, NotifyChanged, GetDateAtPoint and SetScrollBarVisibility still guard against null Children. GetItemElements and GetHeaderElements still iterate Children with no null check, which the existing summary already warns about.

Other code has to follow in the same step. The list view, the timetable view and the cell-based views override NotifyChanged, GetItemElements, GetHeaderElements, GetSelectedElements, FillList, Arrange, ContentElement and FirstVisibleDate. Calls inside them must change too, such as the ScrollToCell calls on new columns, the recursive FillList calls and the FirstVisibleDate argument passed to Calendar.TV. The timetable view calls the recurrence helper as CalendarViewBase.XB, so that qualified call must switch as well. Other views, presenters and the calendar control probably call HF, QF, RB and the rest, and those call sites still need a look.

Some doc comments still name the old members. The base class summary mentions CF, RB, DF and WF, and a subclass comment refers to KF creating the presenter. After the rename they point at names that no longer exist, so I should find and update them. Any string-based lookups or reflection on these member names would also break without a compiler error, and I would probably need to search for those by hand.

Tests should show that nothing changed except names. Useful cases: an item that shares exactly one boundary with the view must not count as overlapping. A date with a late time-of-day on the last visible day must count as visible. A view start equal to an item's start or end must count as contained. Null Children must not throw in the guarded methods. Notifications and hit-tests must still reach the children, and the first child that returns a date or element list still wins.